The form's top-level "&Archivo" menu item is held in a field whose name gives no hint of what it is. Anyone reading the form code or the designer code has to look up its text to know which menu it is. Several doc comments in the form class are also vague or misleading: where the pulse duration boxes sit, whether checkBoxClave really switches the key, and when the grouping arrays get filled. The Dispose override carries more ceremony than it needs. The form should read plainly, with a field name that matches its caption, comments that state facts, and a conventional Dispose.

Right now the field behind the "&Archivo" menu is called aToolStripMenuItem. The designer code creates it, adds it to menuStrip1 next to ayudaToolStripMenuItem, hangs the export and import configuration items under it, and sets its Name to the same string. Every other menu field is named after its caption, for example exportarConfiguraciónToolStripMenuItem, so this one stands out. I am renaming it to follow that pattern. Since the field is private and the designer writes Name from the field name, I have to change it in both places together: the declaration in the form class, and the construction, the AddRange on menuStrip1, the DropDownItems setup, the Name, Size and Text lines, and the section comment in InitializeComponent. Size and Text stay as they are, so the user sees nothing different. Any event handler or other reference to the old name would break the build, so I still need to search the project for it.

Several doc comments need correcting. The one on textBoxDurPulso1 reads as if only pulses 2 to 4 are in groupBox18. I am rewriting it to say that the declaration stands apart but all four boxes sit in groupBox18. The comment on textBoxClave says checkBoxClave "appears to" switch the key on. It should just say what the check box does. On textBoxNumero2Zona3, the note that a search by group will miss it is speculation, so I am dropping it and keeping only the plain fact of where it is declared.

The comment on array_textBoxNumeros says the arrays are null until assigned. The constructor comment has a long passage about reference fields starting out null and throwing NullReferenceException before InitializeComponent. Both are true, but they don't help a reader. What a reader needs is where things get built: the constructor builds the controls, and the grids that group them are built in Form1_Load. Before committing, I should check that Form1_Load really builds them, so the comments don't swap one inaccuracy for another.

In Dispose, the current code copies components into a local, checks the local for null, and disposes it, with two comments explaining why. I am going back to the standard designer form: check components for null and call components.Dispose() directly. Disposal runs on the UI thread and nothing reassigns the field in between, so the local copy buys nothing. The null check stays, although components is only null if InitializeComponent never ran. InitializeComponent does assign a new Container, but the check costs nothing and matches what the designer expects. I am keeping the comment about non-control components and the base.Dispose call at the end unchanged.

No behaviour is meant to change, so a test should pin down that. The form should construct and load, the menu strip should still hold exactly the Archivo and Ayuda items in that order, and Archivo should still carry the export and import items. The Archivo item's Text should still be "&Archivo", and its Name should now match the new field name. Disposing the form, once after normal construction, should not throw. The designer should also open the form cleanly after the rename.